When a project uses SI units and its input flow is stored in cubic feet per second, days that hold the project's own missing-data code are not treated as missing. The flow is apparently converted to SI before those codes are checked, so a value like -999 CFS becomes some other number and passes as real flow. That number then feeds the statistics. Missing codes should be recognised in the units the data is stored in, whatever units the run uses, and a run with such a day should stop with a message naming that day.

In QZData, ReadDss reads the record with ZRRTS and, once status is below 4, passes the values straight to ConvertUnits before returning them. After the read, the loading code calls MarkMissing on the flow, and on the stage if there is one. So MarkMissing sees values that are already in SI. The project's MissingDataIdentifiers hold codes written in the file's own units, so -999 CFS, multiplied by CfsToCms, no longer equals -999 and is not caught. Only the internal Missing sentinel, -901, or codes that happen to survive conversion would be caught. That ordering is the bug.

The fix is to stop converting inside ReadDss. Instead, in the loader, I call MarkMissing first and then ConvertUnits on the flow, storing the returned units back in mFlowUnits. The stage gets the same treatment inside its own branch. I could have passed the identifiers into ReadDss and converted them too, but scaling every code into SI is fragile with float comparison, and it makes the codes mean different things in different places. Checking the raw numbers keeps the codes exactly as the user typed them. Moving the conversion also means it runs on every input path, not just DSS. The HDF5 path sets mFlowUnits to "" and should now also set mStageUnits to "", so stale stage units are not converted. I still need to confirm that ConvertUnits does nothing for empty units, and that it leaves the -901 sentinel alone rather than scaling it. Otherwise MarkMissing's work would be undone. I also want to check that the daily input writing, which comes after this block, still gets SI values in the right units.

While I'm in QZData, the "MM/dd/yyyy" pattern is repeated in the no-data message. I'll give it one named constant so every message formats days the same way. The missing-day error the test checks should use that format too, so it is worth a look.

On the test side, the helper that builds and runs an EFMCompute duplicates waiting on the Close event with a ManualResetEventSlim. Other test classes probably need the same thing. I'll move that wait into a shared RunCompute helper. The local function becomes ComputeProject, which sets every property in one initializer and reports whether YoImDone fired. The temp folder creation likewise moves to a shared helper, and the System.Threading import is no longer needed here.

The new test writes a 365-day DSS record of 20 CFS starting 10/1/2000, with -999 at index 152. Counting the days of October through February, that is 03/02/2001. The project uses UseSI = True, registers -999 as a missing identifier, points the FQ relationship at the series and runs the compute. It pins down two things: the run must not say YoImDone, and the error message must contain "03/02/2001". Before the fix, the converted value would slip through. The test sets CheckMissing to False, so I need to make sure the missing-day error this expects is still raised with that flag off; that path needs a look.

The existing tests, for the statistics of each relationship and for a missing input file, should keep passing with only the helper renamed. That confirms the reordering does not disturb the normal DSS path or the no-data message.